The editor's data model has no single root object. The control nodes, job types, applications, compile results and search results are not owned in one place, and callers have no easy way to look up a flow, module or job by its path of names. The source that should hold this root currently holds the XML syntax checker and the application classes instead. I want one root object that owns all of these and offers by-name lookups and flat listings. The checker and application classes must keep behaving exactly as they do now.

This source currently holds three unrelated pieces. XMLCompile does a syntax-only check with XmlDocument.LoadXml. It catches only XmlException and records the parser's line number and message in a shared CDataContainer_CompileErrInfo. CDataContainer_App keeps applications unique by name and by ID. Its Add silently drops a duplicate, and its GenAppID picks the smallest free positive ID. CData_App trims its name and description and ignores values over 20 and 100 characters. None of this is the root of the data model, even though CDataContainer_App already points back to a CIRData parent.

I am not going to rewrite those classes. I will move them as they are into their own source in the same CIRData namespace, with the System, System.Linq and System.Xml imports they need. That keeps every caller compiling and leaves behaviour untouched. The alternative is to leave them here and put the root class next to them, but one class per concern is easier to find, and the root is big enough to deserve its own space.

The root class will own a CDataContainer_CtlNode, a CDataContainer_JobType, a CDataContainer_App, the compile error container, a CData_CompileInfo, a search result container, a CIRCompile, a CIRParCTLConfig and a CIRParFlowFile, each exposed read-only. Construction order matters. The job type container has to be handed to SDataContainerJobType.SetCDataContainer before the app container and the compiler are built, because other code probably reads it through that static. CIRCompile should get the same error container and compile info instances that the root exposes, so compile output appears where the UI reads it. I need to confirm that the CIRCompile and CIRParCTLConfig constructors take the arguments I plan to pass.

The lookups follow the containers' open state. GetDataObject_JobType, _CtlNode and _App call Open when a container is in ostClose and then search by name. The Flow, Modul and Job lookups chain on one another. Each returns null as soon as a parent is missing, then opens the child container if it is closed and searches it. The flat listings walk apps, flows and modules. For jobs they rely on DataContainer_Job.ToListNode to flatten each module's tree. GetAllCData_App hands back the container's own list rather than a copy, and I will document that. InitBaseData sets the display name and opens only the control node and job type containers eagerly.

Other work follows from this. The project file needs to include the new source if it lists files explicitly. I also need to check the using directives. The root needs CIRPub and CIRResources for the compiler and parser types. A System.Windows.Automation.Peers import is also planned, and I should check whether anything actually needs it. A class named CIRData inside a namespace named CIRData is already the convention the app container relies on. I need to watch for ambiguous references in files that import the namespace.

Tests should pin down the move: GenAppID returning 3 when IDs 1, 2 and 4 are used, a duplicate name being dropped, and XMLCompile recording the XmlException line number against the module or against null. For the root, they should check the following. GetDataObject_Flow returns null for an unknown app. GetAllCData_Modul collects modules across every app and flow. After InitBaseData the control node and job type containers are open. The error container the root exposes is the same one CIRCompile writes into.